The lot report dialog's view model keeps a callback in a private field named `requestRide`. The callback actually asks the host to redraw the drawing after a change succeeds, and "Ride" looks like a typo. The field should be named for what it does, so readers of this code aren't misled. Behaviour must stay exactly the same.

The view model stores an optional `Action` in the `requestRide` field, set from the constructor argument of the same name. The only call site is in the success path that runs before `Refresh(opening: false)`, and the comment above it says the drawing is redrawn and the report rebuilt. So the name is simply wrong; "Ride" is probably a slip for "Redraw". I am renaming the private field to `requestRedraw` and updating the assignment and the null-conditional invoke to match.

I am leaving the constructor parameter `requestRide` as it is for now. Callers could pass it by name, so renaming it needs a check of the construction sites across the project. That makes it a separate, slightly wider step. Because the field is private, this rename cannot affect anything outside the class. Behaviour is unchanged: the callback is still optional, still called before the refresh, and the status message is still set after `Refresh`. No new test is needed beyond confirming that the redraw callback still fires once on a successful operation.